Several places in the focal-length conversion code use bare numbers whose meaning is not obvious. The return value that tells the caller "camera or author data was newly entered, so exif.ini must be rewritten" is the literal 1. The picture-replacement retry loop is capped at the literal 3. These values should have self-explanatory names, with no change in behaviour, so the code is easier to read and safer to maintain.

Today three interactive branches set RetVal to 1. Two run when data[0, 1] or data[1, 1] is empty and the user is prompted for it. The third runs when no conversion magnification exists for the Maker/Model pair. A comment says the 1 means the table changed and exif.ini will be rewritten, but anyone reading the code has to infer that from context. Separately, the loop that tries to delete the original image before renaming the temporary file runs while RetryCnt is less than 3. That is an unexplained literal too.

I want one named constant for the "camera data changed" return code and one for the maximum write retries. I will define them once and use them at all four sites, instead of adding comments next to each literal. The values must remain exactly 1 and 3, or behaviour drifts. Whatever reads RetVal probably still compares against a bare 1, so I need to check those callers and switch them to the same constant. Otherwise the two sides can fall out of sync later. There is no functional change to test beyond confirming that the return code is still 1 after new data is entered, and that deletion is still attempted up to three times.